The preview test about a breaking point placed before the start builds its own track-following clip inline. It writes a Mill placemark KML to a temp folder, loads it, creates the clip and drags the keys in a fixed order. That setup is wanted in other test classes too, such as the new recording tests. It should live in one shared place next to the other clip-building helpers in ClipTests, so every test builds the same Mill/Harbour/Castle clip and it is maintained once.

Right now ABreakingPointBeforeTheStartIsClearedByTheWarningsYes in PreviewTests does all of this itself. It writes a one-placemark KML named Mill at 6.62,46.51 under the temp path's clip-tests folder and feeds it through "files". It clicks the EventPanel's loadEntityButton and waits for a third entity row. It calls ClipTests.NewClip with TrackFollowing, waits for three rows in the ClipPanel, then drags rows 2, 1, 1 onto the keys list. Because each drop lands first, that order gives Mill as start, Harbour as breaking point and Castle as finish. The test asserts exactly that order afterwards.

I'm moving the whole sequence into an internal static helper on ClipTests, beside NewClip and Rows. It can call NewClip and TrackFollowing directly there, and the explanation of the drop order becomes its comment. The test still calls ClipTests.StartWithTheFlightEvent first, then the helper, and keeps its own assertion on Rows("keys"). That assertion pins the helper's result, so a change in drag semantics still shows up. With File and Path gone from this class, the System.IO using goes too. ClipTests has to keep System.IO available for the helper, which probably needs a check.